The protocol tests build their item stacks with a private helper that lives only in the protocol test class. Other hotfix tests now need the same server-shaped item stacks, and copying the helper into each test class would let the copies drift apart. The way to build an item as the server writes it should be shared by all the hotfix tests, and the protocol tests should use it.

Right now ProtocolTests has a private static Item(type, subId, count). It allocates a 20-byte ALProtocolBuf, writes an int and two longs, rewinds to position 0 and reads a Common_ItemInfo through ReadUnzipBuf with -1. That is the only way to get an item here, since the info is filled from the wire. The shared Host class is getting a public item helper that does exactly the same, so I am deleting the private one and calling Host.item in both places that use it. One is the RetDrawSpoilsReward body, which writes an item into the buffer with PutUnzipBuf. The other is the OnPuzzleMarquee constructor in the non-ASCII buffer-size test. I am keeping the shared helper in Host and not in a separate base class because Host is already the static entry point the tests use for setup.

The byte layout must stay identical: int, long, long, with the rewind done before reading. Otherwise the spoils-reward read-back test would parse different bytes. Host spells the type as Common.Common_ItemInfo, so I should check how this file resolves that name, though it builds fine today without the qualifier. No new test is needed here. The existing assertions still have to pass: the spoils package reads back after the order bytes, and GetBufSize equals the length of makePackage for the marquee with a non-ASCII string.